The arc routines use coordinate names that contradict the data. `BeregnBueP` (both overloads) reads `Coord[i,0]` into a variable named for east and `Coord[i,1]` into one named for north. `LitenBue` and the rest of the code treat column 0 as north and column 1 as east. The arc centre is even called `senterK` in one place, and there are helper names like `Ø2Ø2pØ2N2N2`. This makes the arc maths very hard to check or fix. I want the arc code to use names that match the north/east convention, with exactly the same numeric results for centre, radius, direction and angles.

Today `BeregnBueP(int obj)` and `BeregnBueP(double?[,] coord)` take three points, compute the circle through them, and set the centre, radius and turning sign. They also set the start angle from `FinnVinkel` and the swept angle, which is either the acos of a normalised dot product or 2π minus it, depending on `LitenBue`. The maths is sound, but the labels are swapped. The first column goes into `Ø1/Ø2/Ø3` and the second into `N1/N2/N3`. Meanwhile `LitenBue` is declared with `senterN, senterØ`, reads `coord[i,0]` as the N value and `coord[i,1]` as the Ø value, and receives the first centre component as `senterN`. So the caller and callee disagree on what the names mean, even though the numbers line up. Anyone reading `senterKoord[0]` next to an expression built from "Ø" terms will conclude it is an easting, and it is not.

The cause is only the naming; no formula is wrong. My plan is to swap which variable receives which column, so `N` reads column 0 and `Ø` reads column 1, and then rewrite each expression with the letters exchanged. Every term must still refer to the same array element as before. An alternative would be to keep the names and change which index each one reads. That would move the centre between `Senter[0]` and `Senter[1]`, and it would break `LitenBue`, `FinnVinkel` and anything downstream that reads `Senter`, so I reject it.

I will go through each formula and check it against the column indices, not the letters. For `d`, the two centre components, `avst`, `avst2`, the dot product, the two magnitudes, the radius and `retning`, the rewritten expression must reduce to the same combination of `coord[i,0]` and `coord[i,1]`. I will also keep the operand order within each sum. For example, the old `Math.Pow(N2,2) + Math.Pow(Ø2,2)` becomes `Math.Pow(Ø2,2) + Math.Pow(N2,2)`, and both mean the column-1 square plus the column-0 square. Keeping the order means the floating-point results stay bit-for-bit the same. The sign of `retning` needs particular care, because its comment says positive means counter-clockwise. Once the letters are exchanged the two products trade places, but in terms of columns it is the same expression. The `FinnVinkel` call keeps passing column 0 and then column 1.

In the coord overload I will rename `senterK` to `senterN`, to match the parameter it feeds in `LitenBue`. The `bueParam` array keeps its order: centre column 0, centre column 1, radius, retning, vinkel0, vinkel. That way callers indexing into it are unaffected. I will replace the helper `Ø2Ø2pØ2N2N2` with `kvadratsum2`, which says what it is: the squared distance of point 2 from the origin. I will also drop the stray double semicolon after the large-arc angle.

In `LitenBue` the locals `AønB1`, `AnøB1` and the rest become `AØ`, `AN`, `BØ`, `BN`, `CØ`, `CN`. The `Øcenter/Ncenter` copies go away; `senterØ` and `senterN` are passed straight to `Retning` in the same argument positions. The `Convert.ToDouble` wrapping of the already-double centre values is not needed either. The four `Retning` calls keep their argument order, so the return condition behaves the same. Other places, such as the zoom and WMS code, are getting similar clarity renames, and they also need to keep their semantics.

A test should pin down equality with the current output. It should feed several three-point arcs through both overloads: counter-clockwise, clockwise, large arcs (more than π) and small arcs. It should then assert that `Senter`, `Radius`, `retning`, `Vinkel0`, `Vinkel` and the returned `bueParam` are exactly equal to values captured from the code as it is now. A nearly collinear case is worth including as well, so the small-`d` path is also shown to be unchanged.